When the app starts while a trip is still active, the trip's time track entry should be logged under the shared trip-event names. There must still be separate events for a start after a crash and a normal start, so synced trip history stays readable everywhere.

Right now the view model saves a TripTimeTrack for the resumed trip. It picks TripTimeTrackType.ResumeCrash when didCrash is true and ResumeNormal otherwise. The rest of the code is moving to one shared set of enum names. Other files show TripStart becoming StartTrip, TripEnd becoming EndTrip, Flic1 becoming Bullseye, and TripTimeTracked becoming CONNECTIONCHANGE. So these two resume names probably no longer match the shared trip-event type.

I could add alias members so the old names keep working. That would leave two vocabularies for the same events, so I will use the shared names directly. A crash becomes AppStartInTripAfterCrash and a normal start becomes APPSTARTEDWITHACTIVETRIP. The all-caps form of the second name is unclear, but I will keep it exactly as the shared name is spelled. Everything else stays the same: the trip id, the event time, and the connectivity fields.

I still need to check two things. Rows already stored or synced with the old event values must still map to the same meaning. The crash and normal branches must not get swapped. A test should pin both branches to their new event types.